When the fluid property library throws a property exception while the outlet state is being computed, the solver only traces it and then carries on with stale outlet values. Worse, if no trace settings are configured, the trace call itself fails. The solver should instead report the real failure to its caller. A related check of whether the segment has a phase change should give the correct result.

In the outlet calculation, a BRITERIOPropsException from the fluids library is caught and written via Trace.WriteIf using TraceDetails.TraceError. After that, execution falls through and assigns tpp and temp1 to mROutlet.q and mROutlet.T. Those values were probably never computed properly, so the solver goes on with a bogus state. The catch also dereferences TraceDetails with no null check, so when no trace configuration exists, a NullReferenceException probably replaces the real error. I will guard the trace with a null check on TraceDetails and then rethrow with a bare throw, so the original stack trace survives. Swallowing the error and returning a flag would mean touching every caller, so rethrowing is the simpler fix. Callers that depended on the silent fall-through still need a look.

Separately, the density branch tests the field mSegmentHasPhaseChange directly. I will switch it to the SegmentHasPhaseChange property, which probably computes or refreshes the value rather than using a possibly stale cached one. I should confirm that property exists and has no unwanted side effects.

A test should force a props exception with TraceDetails null. It should check that the original exception reaches the caller and that mROutlet is left unchanged.